The English products table's Change Prices flow has no test. It opens from the B1 warehouses menu: filter to a category, list it, then open Change Prices. A regression that changes prices in other categories, or applies the formula wrongly, would go unnoticed. I want a test that filters to one category, multiplies its eat-in unit price, and checks two things: the listed products' prices change by the factor, and a product in another category stays untouched.

The English products screen, FrmBAE1, can filter by SGroup. P07 lists the products and P13 opens the price-change dialog, FrmChangeE. The dialog takes a target field from List1, an operation from ComboBox1 and a value from Text1. My reading is that it should act only on the products currently listed, but nothing pins that down. The existing StockTests already seed data with FilesTests.Scalar and drive forms through Ui.When handlers before clicking the menu item. I follow that same pattern rather than calling the update code directly, so the real wiring between FrmBAE1 and FrmChangeE is covered.

I seed a category row in Stock_W ('Sweets') and three products. Two are Sweets, with Sale01 of 5 and 7.5. The third is in Drinks, at 9. The Drinks product is the edge case that matters, because an unfiltered update would double it too. The 7.5 price checks that a decimal multiplies cleanly. I choose "Eat in Price Type1" with "= Field × Value" and 2, then assert that GROUP_CONCAT of Sale01 + 0 ordered by Code reads "10 15 9". The + 0 strips trailing decimal zeros, as the earlier test does. The dialog item strings have to match the English list exactly. Drinks has no Stock_W row, which is probably fine because the filter only compares SGroup text.